When sign-in returns any result other than invalid credentials or success, the web installer's login page stays busy indefinitely and shows no message. The user is stuck with no feedback. Such outcomes should end the busy state and tell the user that sign-in could not be completed, so they can try again.

The login method calls SetBusyState(true), then runs AuthenticationService.Instance.Login asynchronously. In the callback, a switch on the AuthenticationResult handles InvalidCredentials and Successful, with Successful calling NavigateOnLoginSuccessful. Any other enum value falls through with nothing done. The comment above the call even says that other results leave the page busy with no error. So a network failure or other unexpected outcome probably freezes the form with the spinner showing.

I'll add a default branch to the switch. It sets LoginForm.Error to a general message, "Sign in could not be completed. Please try again.", and calls SetBusyState(false). Handling this in a catch-all branch rather than naming each remaining result means future enum values are covered too. It happens inside the same callback as the other branches, so the form updates stay consistent with them. I'll also rewrite the comment to describe the new behaviour. A test should feed a result that is neither InvalidCredentials nor Successful and check two things: busy is cleared and the error text is set. It should also check that the two existing branches behave as before.